In the report's budget section, the "costs by category" table has a "Lines without a price" column whose per-category counts disagree with the total. Plant lines whose price is missing from the price list show as priced, while the contingency line, which needs no price, shows as unpriced. The category counts should match the lines the total reports as still to fill, so readers can trust the figure.

The category table builds one row per group. Its last cell counts the lines with `l.PriceKey == null`. That tests whether a line refers to a price key at all, not whether it got a price. A plant or replacement-stock line has a key, so it never counts, even when the price list has no entry for that key. A line like the contingency probably has no key because it is derived, not priced, so it counts as unpriced even though nothing is missing. The Total row is meant to show `Plan.ToFill.Count`, so the rows and the total measure different things. I'll count `!l.Priced` instead, the line's own flag for having its price resolved. That should be the same notion the plan uses when it fills `ToFill`. Adding special cases for contingency beside the key check would only drift further from that.

The test uses the sample project with a price list in TND that prices only "stake". It should pin down that Plants and Replacement stock each show 2 unpriced lines, that Contingency (12) shows 0, and that the Total row ends with `ToFill.Count`, so the rows add up to the total.